When a typewriter-style dialogue line contains more than one colour tag, the second and later coloured runs come out wrong: characters get the wrong colour or none at all. Every colour span in the text, not only the first one, should be coloured correctly as it is typed out.

The typing loop reads the span boundaries from colorTextIndexList as if span k runs from list[k] to list[k+1], and color_index goes up by one when a span ends. The list, though, holds start/end pairs, with one colour in colorList for each pair. With one span ([1,3]) this happens to work. With two spans the list is [s0,e0,s1,e1]. Once the first span ends and color_index becomes 1, the loop treats [e0,s1) as the next span and colours it with colorList[1]. So the gap between spans gets coloured and the real second span does not.

The fix is to index the list by pair: span k is [list[2k], list[2k+1]), and the end check uses list[2k+1]. The bounds checks have to use the doubled index too, so an odd-length or empty list cannot read out of range. The comment needs updating to match. I won't restructure the list into pairs, because that would touch whatever code builds it. A test with two separate colour tags should check that the plain text between them stays uncoloured and that each span gets its own colour.